Tidy up the gateway client wrapper in AppServerGateway. Some methods store a service call's result in a temporary variable only to return it on the next line. The channel-closing code uses a redundant double cast. Behaviour must stay exactly the same; the goal is simpler code.

The wrapper methods call the remote service through `com` inside try blocks that catch `FaultException`. In the server-date method, the result of `BuscarFechaServidor` goes into `objDateTime` and is then returned. The RMT method does the same with `GenerarRMT` and `numRetorno`. Neither local is used for anything else, so returning the call directly keeps the same semantics. An exception thrown by the call still reaches the same catch block, because the return sits inside the same try.

In the cleanup routine, a faulted channel is aborted and otherwise it is closed. The close path casts `com` to `IClientChannel` and then again to `ICommunicationObject` before calling `Close`. `IClientChannel` already inherits `Close` from `ICommunicationObject`, so the outer cast adds nothing and the same method runs. A test only needs to confirm that return values, fault handling, and close-versus-abort behaviour are unchanged.